The protected helpers raise_DoProcess and raise_LockedForProces take parameters named value0, value1, value2, which tell a reader or subclass author nothing about what they carry. They should have meaningful names that match what the events pass, so the code is easier to read and maintain.

Right now raise_DoProcess accepts a float array and two uints named value0, value1 and value2. It forwards them unchanged to DoProcess when a handler is attached. raise_LockedForProces does the same with two LockedForProcessParameters arrays. The behaviour is fine, but the names hide what the values are. I have to go to the effect code to learn that the first call carries the sample buffer, the frame count and the channel count. That effect code's OnDoProcess already uses data, frames and channels, so I'll reuse those names here. For the lock event, the two arrays are input and output parameters, so inputParameters and outputParameters fit.

This is a rename only. The parameter order, the types, the null check and the forwarding all stay as they are. Callers pass arguments by position, so nothing else has to change. I'd still search the project for any named-argument calls to these methods, to be sure none break. I don't need a new test beyond the existing ones that check events still fire with the same values.